The Connector class in MediaConverterPCApp.Logic marks its constructor, its public methods (Connect, Disconnect, SetReady) and many property accessors as never to be inlined. The same holds for the Channel class. Nothing in the code says why, and none of these members seems to need it. The markings add noise and keep the runtime from optimizing trivial getters and setters. I want the annotations gone so the members are plain ordinary members, with no change to what any of them does, what it returns or which notifications it raises.

Right now Connector puts the no-inlining method attribute on the getters of AvailableConnections and AvailableBaudRate, on both accessors of BaudRate and Available, on the setter of SelectedConnection, on the empty constructor, and on Connect, Disconnect and SetReady. Channel does the same on its constructor, ReadConfiguration, WriteConfiguration, StartChannel, StopChannel, SendFrame, FromBytes, GetBytes and the control-register parsers. The attribute only tells the JIT not to inline. It has no effect on program logic, so the null fallback in the BaudRate setter, the same-value check in SelectedConnection, and the Available condition (that _available is set, BaudRate is not null and SelectedConnection is not null) all act the same with or without it.

The reason to drop it is that it has no purpose I can find here. Keeping a method out of inlining matters for stack-walking code, for reflection that looks up the calling method, or for profiling hooks. Before removing it I still need to check whether anything in the project depends on these frames existing, such as a calling-assembly lookup or a profiler config. If nothing does, the attribute only makes the property bodies harder to read and stops cheap getters like get => _baudRate from being inlined.

I could remove it from just a few members, or replace it with a comment. Neither makes sense. The marking is applied the same way across both classes, so removing it everywhere leaves the code consistent. Once no member uses the attribute, the using System.Runtime.CompilerServices directive is no longer needed in either file, and I remove it too so the build shows no unused-directive warnings. I leave the SelectedConnection getter as it is, since it was never annotated.

There is little to test because runtime behavior does not change. The existing tests on Connector and Channel should pass unchanged. They are worth running to confirm that BaudRate falls back to 115200 when assigned null, that reassigning the same SelectedConnection raises no notifications, that Available changes as described above, and that Channel's GetBytes and FromBytes round-trip a configuration without change.